Picking a text colour or highlight from the palettes fails while a response grid with check boxes is the current grid. The current cell there has no rich-text editor. The palettes should still open and work, and they must leave the checked response exactly as it was.

CurrentEditingControl calls BeginEdit on the current cell and then assigns the grid's EditingControl straight into a variable typed as RTFeditingControlLogFrame. That only works when the cell edits with our RTF editor. A boolean response grid's check-box cell probably has no editing control, or a different one. Either way the property returns Nothing or fails on the conversion. Callers such as the text colour and marker palette handlers, and the TextSelected = 0 colour path, then call SelectionColor, SelectionBackColor or ChangeTextColor on it and fail. I'll use TryCast inside the property, so it has one clear contract: it returns Nothing whenever there is no RTF editor. I'll state that in the summary. This is simpler than having every caller check the grid type.

Each caller then has to guard. The palettes open with no preselected colour when there is no editor, and the colour path exits early. The code just after the cast that reapplies the selection needs a look to make sure it handles a Nothing ctl. The test clicks a boolean response, opens both palettes and picks a colour from each. It then asserts that the indicator still has one response and that its Target is still True.